The business layer fails to build now that the data helper runs on SQLite rather than SQL Server. The helper's ExecuteReader no longer returns a SqlDataReader, so every place in the BLL that stores its result as one breaks. The customer lookups need to compile again and keep reading rows as they did before.

In four places this BLL file calls DBUtility.SqlHelper.ExecuteReader and assigns the result to a SqlDataReader, then loops over reader.Read(). The helper now opens a Mono.Data.Sqlite connection and returns IDataReader, so those assignments no longer compile. A cast back to SqlDataReader would fail at runtime, because the reader is a Sqlite one. Declaring the locals as IDataReader is the smallest fix. The loops only use members the interface has, so their bodies should stay as they are. I still need to check each block for any SqlClient-only calls, such as typed getters that belong to SqlDataReader alone.

The helper now keeps a single static reader connection that it closes on the next ExecuteReader call or on Dispose. Nesting readers or keeping one across calls would therefore break. The block that reads by CustomName already notes that the reader is never closed if reading throws. I am not fixing that here. Other BLL files probably need the same change of type. A test should run each lookup against a seeded SQLite database and check that the rows it returns match the seeded data.